The folder helper extensions no longer build after the shared enums were renamed and tidied up. The Google IMAP server type, the category special folder type and the folder flag enum now carry new names, and the separate "regular folder" special type is gone. The extensions need to compile against the current enums and keep behaving exactly as they do today for Gmail, categorized folders, archive moves and read-only trash.

The folder extensions still refer to the old enum members. The label and "all mail" check compares the IMAP configuration's server type to ImapServerType.Google. The archive check looks for a folder that has an AssociatedCategoryName and a special type of SpecialFolderType.Categories. A switch on the special type groups RegularFolder with Inbox, None and Sent to decide whether the account can have an Archive folder. And the read-only trash test masks the trash folder's dataObject.Flags with FolderFlag.ReadOnly. Those members now have other names: Gmail, Tag and FolderFlags. RegularFolder no longer exists, so the switch label has to go.

The logic stays the same, only the names change. I am not adding a compatibility alias, because that would leave two names for the same thing. Dropping the RegularFolder case is safe only if plain user folders now map to None. That needs checking where folders get their special type, or the Archive capability check could quietly stop applying to them. Other call sites of these enums probably need the same renames. Tests should pin down that only Gmail IMAP accounts report label folders, that a categorized Tag folder can send to archive, that an ordinary folder still gets the Archive capability check, and that a read-only trash moves only the messages.